When the local player object is destroyed and replaced, for example by respawning after death, a pet set to follow keeps pointing at the old, dead player. It stops following and does not teleport to the owner. Following should pick up the new player object with the same name.

Today the follow logic finds the owner again only when `pet.OwnerPlayer` is null. That happens both in the periodic update, before `TeleportIfTooFar`, and in `ApplyNativeFollow`. A Unity object that has been destroyed is not a C# null reference. So once the original player body is destroyed, the cached reference stays non-null, no new lookup by `pet.Owner` happens, and `SetFollowTarget` keeps getting the old object's `gameObject`. The fix is to treat a destroyed engine object like a missing one. I'll use a small reflection helper that calls UnityEngine.Object's implicit bool operator, because this code reaches game types through reflection and not through direct references. Both places that check for null should use it.

The test extends the existing stay/follow scenario. It issues "pet follow", spawns a new Player at (-30, 0, 0), destroys the old local player, names the new one "Player", and waits 0.6. It then asserts that the wolf has teleported to (-28.5, 0, 0) and that `m_follow` is the new body.